Several stack operations in the calculator engine are hard to read because of vague or misleading local names and one roundabout stack access. The percentage-difference operation reads the base value twice, once by peeking and once by popping, which looks like two operands when there is only one. The polar conversion uses meaningless names. The current-time value is called a fraction of the day even though it is packed as H.MMSS. The date difference result is called a sum. I want these to read clearly, with every result exactly as it is now.

In the percentage-difference branch, after saveStack, the code pops the top as b, then calls peek() for a and pop() for c. Both read the same entry, so a and c always hold the old base value, and the result is (b − a) / a × 100. The comment already admits this. A reader still has to prove to themselves that peek followed by pop yields one value. A single pop into a, reused as the divisor, gives the same arithmetic and consumes the same two entries. I could instead keep the peek-and-pop pair and keep the comment, but that only explains the confusion rather than removing it. A zero base still goes through divide exactly as before, since the operands do not change.

The rest is renaming. In the polar conversion, v1 holds x² + y² and v2 holds Atan2(y, x), so I'll call them radiusSquare and angle. The RAD and DEG branches and the root of degree 2 stay the same. The time push packs hour, minutes/100, seconds/10000 and milliseconds/10^7. Its comment says this is not a fraction of a day, yet the variable is named fractionOfDay, so hoursMinutesSeconds fits better. The date difference pops date1 and then date2, and calls date2.deltaDays(date1, dateFormat). That is a day count, not a sum, so it becomes days.

Alongside this, in other files, I'm renaming mantissas to mantissa in the engineering formatting, renaming the conversionButtons arrays to constantButtons because they hold constant buttons wired to buttonConstant_Click, and inlining a throwaway d2 in the date addition. None of these touch behavior either.

Tests should pin down that nothing moves. A base of 50 and a new value of 75 should still give 50. Both entries should still be consumed, and undo through saveStack should still restore them. (-1, -1) in DEG mode should still give r = √2 and −135 degrees. The time at 14:05:30.250 should still pack to 14.05302500. The date delta should still be date2 minus date1, and too few arguments should still throw TooFewArgumentsException.